When the configured sync server URL points at something that answers with an HTML page (a captive portal or wrong address), syncing fails without a clear message. Users should instead see a toast telling them the server's answer was unexpected and to check the server URL.

Today the command wrapper in MainViewModel only catches FieldSyncException, ArgumentException, InvalidOperationException, HttpRequestException and TaskCanceledException and turns them into a toast via FieldSyncUserMessages.ToUserMessage. If the server returns a 200 with an HTML body, deserializing the response probably throws a JsonException, which falls outside that filter and is not turned into a toast. I add JsonException to the catch filter and give it its own case in ToUserMessage, "Unerwartete Antwort vom Server – Server-URL prüfen.", instead of letting it fall through to the raw ex.Message, which means nothing to a user.

For the test I start an HttpListener on the dead URL that answers one request with text/html, connect a view model to it, and assert the exact toast text. The listener needs the URL with a trailing slash as prefix, and I only serve a single request, so the test pins down that the first JSON call already produces the message.